The app has no way to play sound files or to show the real Windows icon for a file. Other parts of the project now need both: playing a chosen sound (once, asynchronously or looped, without falling back to the default system beep) and displaying the shell icon of a given file or executable. The project needs the native declarations for these.

This namespace in IxdaVia already holds native-interop helpers, for example the modifier enum whose WindowsKey value is 8. It has nothing for sound playback or shell icons, so the callers I'm writing elsewhere have no declarations to use. For sound, the Win32 PlaySound API takes a combination of bit flags. I'm adding a [Flags] enum with the values I need: sync, async, no-default, loop and filename. The [Flags] attribute marks the values as bits that callers OR together, for instance async with loop with filename. For icons I'm adding a sequential SHFILEINFO struct with CharSet.Auto and fixed-length strings of 260 and 80 characters. I'm also adding a Win32 class that declares SHGetFileInfo and ExtractIconEx from shell32.

The handle arrays in ExtractIconEx are declared as int[]. On 64-bit, IntPtr[] is probably the correct type, so I need to check that before anyone depends on it. The PlaySound import isn't in this class, so I need to confirm where it is declared. The struct's marshalled size has to match what callers pass as cbSizeFileInfo, which means Marshal.SizeOf should be used. Callers also have to destroy the icon handles they receive. A test should confirm that SHGetFileInfo returns a non-zero hIcon for a known file.